Two UI tests each repeat the same steps for the administrator adding a rightless user in the menu's users list. In MainWindowTests those steps also bypass the real menu entry. Adding a test user should be one shared step that goes through the real route.

Right now MainWindowTests sets MdlsPoblic.pub_Noe_Form to zn_ST_User by hand. It then builds and shows its own frm_MSH and clicks CmdNew. It answers frm_ST_User with a code, a name and the password twice, saves, and asserts a single dialog. UserTests does the same thing differently: it opens the list through MDL_Short_Run("zn_ST_User") and answers both frm_MSH and frm_ST_User. The two tests have drifted, and only the second opens the list the way the menu does. I'll put the menu route into a shared helper in the TheProgram module and call it with (1701, name, "17") here. That drops the manual pub_Noe_Form assignment and the Using block.

The helper should fail loudly when a window doesn't appear. Seen through Run, that flow shows the list and the user dialog, so I'll assert exactly 2 seen. Its code parameter is a Long, assigned to TextBox1.Text, so I should check that the number reaches the text box as the same digits. The lock test that follows should behave as before, because the user still ends up saved with password "17".